Our logging adapter that forwards Microsoft.Extensions.Logging calls into Telvonex.Core.Logging.Log loses exception details on warnings and errors. It also writes Critical messages at Trace level, so they get buried. Failures should be logged with their exceptions, and Critical should show up as an error.

The adapter switches on LogLevel and hands formatter.Invoke(state, exception) to the matching Telvonex.Core.Logging.Log method with className. Most formatters only render the message and ignore the exception, so stack traces never reach our log for Warning or Error. Critical goes to Log.Trace, which its comment calls deliberate. I want it to be error-worthy, since trace output is probably filtered out or overlooked.

For Warning, Error and Critical I'll append Environment.NewLine plus the exception's ToString when the exception is non-null, and leave the message unchanged when it is null. Critical will call Log.Error, and its comment has to change to match. Information and the other levels keep their current calls. Threading the exception through a separate parameter might be cleaner, but I'm not sure Log.Warn and Log.Error take one, so string concatenation is the safe choice. Tests should check that a null exception gives no trailing newline, that a non-null one appears after the message, and that Critical reaches Error.